On the map, a long press on a point opens the option menu, and Add GIS offers a "GIS type" list of the project's tables. Choosing a table there does nothing today: the list closes and the point gets no GIS record. The choice should attach a new record of the chosen table to the point that was pressed, and that record should be saved with the project. This matters when a project has several point tables, because a point without GIS data otherwise cannot be given any. It also needs a test that covers a choice other than the first table.

RadioBox takes an index in its constructor and keeps it in _gfxindex. When a choice is made, it reports a RadioBoxResult only for the signals it lists, and the colour setting (DEFAULT_ARROW_COLOR_SETTINGS) is the one that also carries that index. Any other signal closes the dialog without reporting a choice. That is probably what happens to the "GIS type" list opened by ChooseGISforAdd: the radio box is created with the GIS_controller signal, and nothing listens for that choice. The activity's GeneralSignalPlusEventHandler has no GIS_controller case either, so even a reported choice would only be noted.

I will let GIS_controller share the colour setting's branch in RadioBox, so the choice goes back with its index, the graphic, in the same RadioBoxResult. A separate result type or a dedicated dialog would repeat what this branch already does. In the activity, a GIS_controller case passes the selected string and gfxindex to AddGIStoExistingGraphic. I still need to check that this method finds the table by that string and the graphic by that index. The case only acts when e.data is a RadioBoxResult. The index is -1 if the four-argument constructor was used, so the chooser must use the five-argument one, and I should check how AddGIStoExistingGraphic handles -1. I will update the comments in both places, and the handler's summary, to name the new use.

The test needs a real choice between tables, so it should not pick index 0, which the first table would answer by accident. In prepare, it adds a second point one metre east of the tree. That point is graphic 1 and has no GIS record. It also adds a second table, Bush, with a string field Kind. Both tables get GeometryType "Symbol", so both are offered as point tables. The script runs the tree code from the feature list, long presses the map centre, picks Add GIS (item 2), then picks the second entry. It then leaves the form and confirms before the saved project is read.

The assertions check three things. The dialog text must list "0: Tree (Historic GIS)" and "1: Bush (Historic GIS)" under "GIS type". The saved project must hold exactly one Bush record. That record's SolvarixGraphicIdList must be exactly [1], which shows the index travelled with the choice.